The EGAIS tests locate the sample incoming waybill with a fixed relative climb from the test binary folder up to the stub's samples folder. That only works when the build output sits exactly four levels below the repository root. If the output layout or the working folder differs, the waybill test fails to find its sample, even though the UTM fixture already knows where the stub lives. The tests should find their sample data the same way the fixture finds the stub. The act-sending test should also call sendWaybillAct the way the method is called now.

Today UtmFixture walks up from its start folder until it finds stubs/utm. It uses that path to locate or build UtmStub.dll, but keeps it in a local variable named project. The waybill test, IncomingWaybillIsListedAcceptedByActAndItsTicketShown, does not use that search. It builds its own path by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../stubs/utm/samples/WayBill_v4.xml". So two pieces of code answer the same question in two different ways, and the hard-coded climb is the fragile one.

The simplest fix is to expose what the fixture already found. I'll make the stub folder a public read-only field, Project, set it in the constructor where the local was, and have the dll path and the build command read from it. The test then copies from Path.Combine(utm.Project, "samples", "WayBill_v4.xml"). I could instead repeat the parent-walk inside the test. The new SerialTests does this for its Python script. But for UTM the fixture is already injected, so reusing its field avoids a second copy of the loop and keeps one source of truth. The field is assigned in the constructor after the loop, so it is set before any test can read it. If the walk never finds the folder, the loop is the thing that fails, not the test. That behaviour stays the same.

The act test passes False as a second argument to sendWaybillAct. The call should be just sendWaybillAct(wb). This is probably because that method's parameters are being simplified elsewhere. I still need to look at the method and any other callers to make sure the default behaviour matches what False meant, so the assertions on sent.result and the ticket stay meaningful.

Test-wise, nothing new is needed. The waybill test itself pins the behaviour down. It must still see exactly one new waybill, version 4, number A-100, shipper INN 7700000001. The version loop in the act test must still get a successful send and a ticket for each regId.